The solution has trouble compiling cleanly: many files carry stale or wrong using directives, and in the password-reset controller the bare name `Version` is ambiguous. Every file should reference only what it uses, and the reset page should still show the version.

In `RestablecerContrasena`, `ViewBag.Version` and `ViewBag.userSession` are set from `Version.getVersionConParentesis()` and `Version.getVersion()` before the try, so the error view also gets them. The file imports both `System` and `GestionCFE.Utils`, and `System.Version` exists alongside our `GestionCFE.Utils.Version`. The simple name `Version` is therefore ambiguous, and the compiler rejects it. The file also imports `Cylarix.GestionUcfe.Encryptor`, which this controller probably no longer uses, so I drop it as part of the same cleanup.

I could add a `using Version = ...` alias. But the name is used only twice, so I fully qualify both calls as `GestionCFE.Utils.Version`. That keeps the intent obvious and leaves no alias to confuse readers. Other files need the same cleanup: removing dead imports, adding `BelreVex.Cfe.Common` where it is needed, and switching `Cylarix.LibUcfe.Xml.Enumerations` to `using static`, since it is a type and not a namespace. A build of the whole solution is the real check. A quick test should also confirm that the reset view, including its error path, still shows the version strings.